In the Poker, Liêng and Xì Tố table tests, raising and winning a pot are checked only halfway. The raise flow checks the amount sent to the server but not what the player sees on the bet label. The end of a hand checks the result text but not that the pot's chips actually travel to the winner's seat. Both depend on wiring the scene normally carries, so they can break without any test noticing. The tests should pin down both visible outcomes.

Today the raise helper taps the view's ClickTo, taps ClickAddBetBtn the requested number of times, then taps ClickXacNhan and compares the "bm" event's M with the expected amount. Nothing checks the label next to the bet slider. Likewise, after the "finish" event the test only waits for "5.800" and "Thua" on screen before running on to round 2. Both behaviours rely on editor wiring that the host has to rebuild: the slider's onValueChanged must call UpdateTextSlider, and each PlayerPoker seat's ArrayChip needs its chipPre set to the ChipPoker prefab. The host is gaining a wiring table that covers these among others, so the tests should prove the wiring works.

Before confirming, I assert that the screen contains "$ " followed by m in quotes, which is how the label text shows up in the screen dump. I don't call UpdateTextSlider from the test. That is the approach the shop test used to take, by tapping OnValueChangeSlider by hand, and it would hide a missing listener. I still need to check that the label prints the amount without separators for the values these tests use.

For the pot, I add a small helper that searches the root objects for the PlayersViewScript whose GetNamePlayer matches and reports whether a ChipPoker sits under it. The chips move over time, so I wait with play.Until and give a message naming the failure, then keep the existing play.Run(4) before round 2. If no seat with that name exists, First throws. That is acceptable, because the winner is always seated here.